Switching language only relabels part of the game. Choosing a language in the menu's language panel walks the menu's scene and refreshes its labels. The editor's number keys also change the language, but labels keep their old text until something else relabels them. A hidden challenge panel can also throw while it is relabelled when level 13 was the last one played. Setting the language should relabel every label immediately, whichever way it is changed. The choice should be saved in preferences, and switching must not throw.

Today `PanelLanguage` handles a language button by calling `Languages.instance.updateLanguages(language)` and setting `Localization.language`. It then runs its own static `relabel`, which recurses from `mainMenu.transform.root` and calls `OnLocalize` on every `UILocalize` it finds. Only that entry point refreshes anything. The editor keys such as Alpha1 change the language and fonts, but no label picks them up. That is why the current test has to call `label.SetKey` before it can see "mouse English" and the English text. The tree walk also reaches panels that are hidden, such as the challenge panel. When `Level.levelIndex` is 12, that panel's relabel probably reads challenge data it should not, and it throws.

I don't want to copy the tree walk into the editor-key path. The better fix is to have the language change itself notify the labels, probably by having `Localization.language`'s setter tell every live `UILocalize` to relabel. Then `PanelLanguage` only switches the fonts, sets the language and hides, and its `relabel` helper goes away. The class comment changes to say that setting the language is what relabels. The setter is also a natural place to persist the choice under the "Language" key in `PlayerPrefs`. The challenge panel's label code still needs a look so it relabels without reading a challenge. Labels that are inactive or created later probably need to localize on enable too, which I should check.

The test has to change with this. It checks literal texts, "Play" and "Играть", rather than comparing against `Localization.Get`, so a broken lookup cannot pass by matching itself. It sets `Level.levelIndex = 12` before switching to Russian and asserts that the console output during the clicks has no "Exception". It reads the saved language from `PlayerPrefs` and no longer from `Localization.language`.

After Alpha1, the test should see "Play", the "mouse English" font and `play.enabled` before any `SetKey`. That pins down the immediate relabel. The `SetKey` part with left and right text, the XXX replacement and upper case stays as its own check. The try/finally that reset the language goes away, because Alpha1 already leaves the test in English. Whether other tests need a reset for the saved preference is still worth checking.